The order entry code reaches the same state and controls through duplicate names. Order state is read through getter methods such as GetOrderType, GetInstrument and GetAccountLogin, and these sit next to the plain properties they return. The quantity box offers alias methods that only forward to its real methods. With two names for one thing, readers lose track of which to use and the two can drift apart. The goal is one name per operation, with behaviour unchanged.

In this file the quantity box is driven through lotsInput.MergeParamsList and lotsInput.BindQuantityInfo. Those two only forward to SetProperties and SetQuantityType. SetPrice reads the order type through OrderEntryState.GetOrderType(), which returns the OrderType property. The layout save code reads prop.GetGroup() on each PropertyItem. Every one of these is a thin wrapper, so switching to the underlying member keeps behaviour the same. That includes the 10034 trailing-stop check, which keeps choosing "Tr. Stop Price", and the hidden-group filter, which still leaves out Account, ToAccount and Symbol.

I could keep the wrappers and mark them obsolete. But they duplicate members that are already public, and there is no reason to keep both names. So the aliases on the order state go, the forwarding methods on the quantity box go, and every caller moves to the direct names. Those names are the properties OrderType, Instrument, AccountName and ProductType, and the methods SetProperties and SetQuantityType. For PropertyItem I use Group in place of GetGroup(). Whether GetGroup() itself should go away still needs a look. The surrounding files need the same rewrite, including the TIF and product type panels and the recalculation handlers. The null-conditional forms such as OrderEntryState?.ProductType ?? Utils.DefaultProductType must keep their fallback.

A build that passes is the main proof, because any caller I miss will fail to compile. Tests should check three things. A saved layout still restores lot properties and still leaves out Account, ToAccount and Symbol. An explicit quantity still puts the box into quantity mode before the value is set. SetPrice still picks the trailing-stop parameter name for order type 10034.